When a car's final hit-points upgrade finishes on its own timer while the upgrades screen is open, the car's remaining hit points are not raised to the new maximum. The upgrade-related achievement also stays incomplete. Skipping the timer or reopening the menu behaves differently from waiting. A timer that expires in the open window should give the same result.

In CarDetailsUpgradeGroup, the refresh path sees IsUpgradeFinishPending() on the current property and calls FinishUpgrade(), then Refresh(). Nothing else happens there. When the stat is HitPoints, the parent is never told, so the HP top-up and the mechanic achievement never fire. The car is probably not saved at that point either, so the finished level could be lost. The fix is to mirror what the other completion paths probably do. I call parent.HPUpgradeFinished() when currentStatBar.statType is HitPoints, then parent.SaveCar(), both before Refresh(). Routing through the parent keeps the HP and achievement logic in one place instead of copying it into the group. Non-HP stats only need the save.

For the test, I set every upgradable to "2|0" and hit points to "1|<ticks two seconds ahead>". I open the upgrades screen and check that the button reads "Skip". Then I sleep past the end time and run the host. I assert that the current label shows "150/150", that RemainingPlayerHitpoints is 150, that achievement 10 is completed, and that no errors were logged.